The desktop client still imports the shared framework under the Jalbebex namespaces, but that library now ships under the Quirco name. Files that reference the old namespaces will not compile against the current framework packages. Every reference in the dictionary list view model and the other desktop view models should point at the Quirco namespaces so the client builds against the renamed library.

The abstract DictionaryListViewModel brings in the shared framework through nine using directives under Jalbebex: EF, Faults, Operations, Async operations, Dialogs, Notifications, ViewModels, Prism navigation and SimpleLocalizer. Its generic constraint on TViewModel also spells out the full Jalbebex.Common.Mvvm.ViewModels.ViewModel<TModel> name. The library has been renamed to Quirco, and I expect the sub-namespace layout to stay the same. So I am swapping the root prefix in place and not restructuring anything. I am keeping the fully qualified form in the constraint and only changing its root. It is probably qualified to avoid clashing with another ViewModel type the Torvitro infrastructure imports, so a short name could become ambiguous.

The same rename has to go through every file that touches the framework. That covers the night audit view model, the folio, room grid, integration, dictionaries and company profile view models, and the dictionary infrastructure file. The night audit code has an inline fully qualified FaultException<...KnownFault> cast, so a plain search on using lines would miss it. I will also check static usings such as SimpleLocalizerMixin. In the dictionary infrastructure file the Microsoft.Practices.Unity import becomes Unity, which probably follows the newer container package. The test here is the build itself. It should compile cleanly with no Jalbebex references left, and the night audit error path should still show only the message when a KnownFault comes back.